The channel methods for simple connect, simple register, password recovery, Kongregate connect, captcha fetching and Facebook OAuth connect no longer build. The argument message types they fill in have had their members renamed, but these call sites still assign the old lower-camel-case names. I want each of these calls, both the blocking and the callback forms, to compile again and send exactly the same values under the same method numbers as before. Login, registration, password recovery and captcha fetching all go through these calls, so none of them can work until this is fixed.

Each of these channel methods builds an arguments object with an object initializer and hands it to Call, together with a fixed method number: 400 for SimpleConnect, 403 for SimpleRegister, 406 for recovering a password, 412 for Kongregate connect, 415 for the simple captcha fetch and 418 for Facebook OAuth. Every method comes in two forms. One is blocking and returns the result directly, except for password recovery, whose blocking form returns nothing. The other wraps onSuccess in a Callback, or passes null when onSuccess is null, and forwards onError. The initializers currently assign members such as gameId, usernameOrEmail, playerInsightSegments, clientAPI and clientInfo.

The members on these argument types have been renamed. The registration input type now deserializes into GameId, Username, Password, Email, CaptchaKey, CaptchaValue and ExtraData. The callers that read connect results already use Token, UserId, ShowBranding and similar names. So the initializers here refer to members that no longer exist. SimpleConnectArguments, SimpleRegisterArguments, CaptchaSimpleGetArguments and FacebookOAuthConnectArguments now use PascalCase names. SimpleRecoverPasswordArguments and KongregateConnectArguments do not: their members carry opaque names, identifier660 and identifier661 for recovery and identifier665 through identifier670 for Kongregate. Why those two ended up that way is unclear to me. Another call site that builds GameAuthConnectArgs for method 412 is moving to the same identifier665–670 names, which suggests the Kongregate and game-auth arguments share that member set.

I considered adding lower-case alias properties on the argument types so these call sites could stay as they are. I'm not doing that. The serializer reads and writes the real members, so aliases would be a second path to the same data and could drift. Renaming at the call sites keeps one name per field and leaves the types as they are defined.

The risk is in the opaque names, because nothing in a name like identifier661 says what goes there. I'm matching them by position against the old member order. For recovery, gameId goes to identifier660 and usernameOrEmail to identifier661. For Kongregate, gameId, userId, gameAuthToken, playerInsightSegments, clientAPI and clientInfo go to identifier665 through identifier670 in that order. I still need to check each member's declared type and field number. A swapped pair of string members would compile cleanly and send the wrong values. identifier668 has to accept the segments array and identifier670 the converted key-value list. Dictionary.Convert stays around both clientInfo and extraData. The null handling for onSuccess, the onError forwarding and every method number stay exactly as they are.

Other places probably need the same treatment. Any remaining argument or result types in this channel class may have been renamed too. The client code that reads result fields, and the GameAuthConnectArgs site, need to agree with whatever the message types now declare. I'll build the whole project rather than assume these six methods are the only ones affected.

A test should build each of these argument objects through the channel path, serialize it, and compare the field numbers and values with a known encoding. That pins down the mapping independently of the member names. The test is most valuable for the recovery and Kongregate arguments, where a transposed assignment would otherwise go unnoticed. For SimpleRegister, the test should also confirm that extraData entries still appear under field 5, and that captchaKey and captchaValue land in fields 6 and 7.